The report code that prints a drawing's size, bounds and object counts is hard to read and review. Its local variables have meaningless names like `num`, `num2` to `num5` and `text2`. The loop variable over the image's primitives is called `gerberLayer`, though each item is a single primitive, not a layer. A reader cannot tell which counter feeds which report line without tracing every increment. Please give these locals names that say what they hold. The report text, the numbers and the counting order must stay exactly as they are today.

The method builds a text report from `gerberImage`. It picks a scale factor and a unit suffix. The factor is 1.0 with an inch sign by default, or 0.0254 with "mm" when `UseMillimeters()` is true. It then prints the width, height, area (scaled by the factor twice), and the left, right, bottom and top bounds. Next it walks `gerberImage.Group.Selectables` and sorts each item into one of four counters with a chain of type tests. An `ArcShape` is checked first. Otherwise the chain tries `SchematicLine`, then `SurfaceShape`, then `PadSymbol`. The first match wins, and items that match none are not counted. Finally it prints the four counters under the labels D-Codes, Apertures, Regions and Steps, plus a Total taken from `Selectables.Count`.

The problem is only naming. `num` and `text2` say nothing about being a unit factor and a unit label. `num2` to `num5` are in a different order from the type tests and from the printed lines. For example, `num3` is the arc count but is printed first as D-Codes, and `num5` is printed second. The loop variable `gerberLayer` suggests each element is a layer, but it is typed as `Board.Primitive`. All of this makes the mapping from type to report line easy to misread.

I'll rename by meaning, not by position. The factor becomes `unitFactor` and the suffix becomes `unitText`. The loop variable becomes `primitive`, which matches its declared type. Each counter is named after the type that increments it: `arcCount` for `ArcShape`, `trackCount` for `SchematicLine`, `surfaceCount` for `SurfaceShape`, and `padCount` for `PadSymbol`. I considered naming the counters after the printed labels instead, such as a "regions count". I rejected that because the label a counter prints under does not obviously match the geometry it counts. A name built from the label would hide what is actually being tested. Naming by type keeps the loop honest, and each print line then shows plainly which tally goes under which label.

Nothing else should move. The `if/else` and `continue` structure stays as it is, so the first-match rule and the "Total can exceed the sum" behaviour described in the existing comments still hold. The `Math.Round(..., 4)` calls, the squared factor for Size and the label strings are unchanged. The pairing of counters to labels is also unchanged: arcs to D-Codes, surfaces to Apertures, tracks to Regions, pads to Steps. Once the names are clear, two things stand out. That label mapping now looks odd, and the 0.0254 factor next to "mm" is worth checking against what units the bounds are in. Both would change the output, so they belong in a separate look, not in a rename. All the variables are local, so no other code refers to them and no other file has to change.

The edge cases are the ones the logic already has, and a rename must not disturb them. If an item is both an arc and something else, it is still counted only as an arc. An item of an unknown type still adds only to Total. An empty `Selectables` still prints zeros for every counter. The unit branch still switches both the factor and the suffix together.

A test should pin the exact report string for a small fixture image, once in inches and once in millimetres. The fixture should hold at least one item of each of the four types plus one item of an unrelated type. The test then checks that each count lands under the same label as before, and that Total is one more than the sum of the four counts.